On the watchlist, when I mark a stock for deletion, press delete and then cancel the confirmation, the stock still shows the marked icon even though it is no longer marked. After a cancel, every row should look unmarked again so the screen matches what will actually be deleted.

EditStockBtn_Click calls DelMyStock. For each entry in editStock whose isDelFlag is set, DelMyStock adds the entry to strNodeList and sets isDelFlag back to false. It never touches the entry's image, so the row keeps showing the marked icon, which is probably "/Image/delinfo.png". On OK this is hidden because the list is probably rebuilt afterwards. On Cancel nothing rebuilds it, so the flag and the icon disagree, and the user cannot tell whether a later tap marks or unmarks the row.

I will reset the icon to "/Image/delMyStock.png" at the same point where DelMyStock clears the flag, instead of doing it only in the cancel branch. That keeps the rule in one place: every mark that is collected is fully undone, whichever button is pressed. I will also update the comment in EditStockBtn_Click to say so.

The test marks 腾讯控股, answers Cancel, presses 自选股删除, and asserts that "/Image/delinfo.png" no longer appears in PhoneDevice.Describe(). It then sets the answer back to OK, marks the same row again and deletes it. That second part pins down that the cleared mark can be set again and that "00700" really leaves the server's watchlist.